Error alerts in the Android app can stop appearing after the app has run for a while. The subscription to error messages seems to be dropped, and the errors then pass silently. Errors published anywhere should always reach the user as an alert on the main thread.

Right now SubsribeForErrors calls SubscribeOnMainThread<ErrorOccurredMessage>(OnError) on the resolved IMvxMessenger and throws away the MvxSubscriptionToken it returns. MvvmCross's messenger holds subscriptions weakly by default, and the token is what keeps one alive. So once a garbage collection runs, the OnError handler can be dropped and error alerts stop appearing. Because it depends on the GC, this is intermittent and hard to reproduce. The same pattern shows up in the chat sync class, the GPS status class and StatisticsViewModel, so those need the same fix.

The simplest fix is to store the token in a static field, since SubsribeForErrors itself is static. A strong subscription would also work, but keeping the token matches the approach used elsewhere and leaves the default alone. The subscription is meant to last for the whole process, so I never dispose it. A test should check that a published ErrorOccurredMessage still reaches the handler after a forced GC.